In the logger's update-entry constructor, the local that builds the display string is named just `v`, which makes the enum and wildcard formatting hard to follow. Give it a descriptive name so the code reads clearly. What gets displayed must not change.

The constructor starts from Value, stored in a local called `v`. If EnumName is non-empty, it rewrites it as "EnumName (= Value)". For the AcceptedWildcard and RejectedWildcard states, it then wraps the result again as "* (= ...)". Finally it assigns the result to DisplayValue. The logic is fine. The problem is only the one-letter name, because that local holds the display string as it is built up across three steps, and `v` says nothing about that.

I'll rename it to `displayValue`, which matches the property it finally feeds, and leave every condition and format string as it is. Inlining straight into DisplayValue would also work, but one local that is assigned to DisplayValue once at the end is easier to read. Since behaviour stays the same, the useful test checks the combinations: plain value, enum value, wildcard, and enum plus wildcard. The DisplayState lookup into mapUpdateState stays as it is.